The XML loading helpers in the ZENVONO.DATALIB namespace each copy their path parameter into a local `dPath` alias and then use the parameter and the alias interchangeably. In the overloads of LoadXMLToDataSet, `File.Exists` checks `strDataPath` while the readers are built from `dPath`. That makes it harder to see that the existence check, the schema-path derivation and the data read all act on the same path. I want each method to use its parameter directly so the code reads plainly. Behaviour should stay exactly as it is now, including how the schema path is derived and which path is checked and opened.

Each loader starts by setting `string dPath = strDataFilePath` (or `= strDataPath`) and then never reassigns it. Every later use of `dPath` therefore resolves to the same string as the parameter: the `.Replace(".xml", ".xsd")` that derives the schema path, and the path handed to the data `XmlTextReader`. Meanwhile `File.Exists(strDataPath)` uses the parameter itself. Mixing the two names makes a reader wonder whether they can diverge. They cannot, because the alias is assigned once, but you only know that by scanning the whole method.

The clean fix is to drop the alias and use the parameter everywhere. I could instead switch everything to `dPath`, but that keeps a pointless extra name and leaves the `File.Exists` calls using the other one. Inlining matches what the surrounding code already does, and it leaves one obvious source for every path.

The only place where a parameter is written to is the three-argument overload. There, `strSchemaPath` is reassigned from `strDataPath.Replace(...)` when `UseSchema` is true. `strDataPath` itself is never reassigned in any of the methods, so replacing `dPath` with it changes no value at any point. This also holds for the null and empty schema branch in the first method, and for the `XmlReadMode` overload, which only reads the data file. The case-sensitive Replace noted in the existing comment behaves exactly as before. A path ending in ".XML" still produces an unchanged schema path, and I am deliberately not changing that here. `XmlResolver = null` on the readers and the Close calls stay as they are.

Nothing outside these methods should need to change. The signatures are untouched and the alias was local. I should confirm that no other method in the file declares or relies on a `dPath` of its own. I should also confirm the build is clean after the removal, since any leftover reference would fail to compile rather than misbehave.

For tests, I want to pin down the path handling on both sides of the refactor. For a data file such as Prices.xml with a matching Prices.xsd beside it, each overload should load the same tables and rows as before. When the three-argument overload gets `UseSchema` true, it should derive the .xsd path. When `UseSchema` is false, it should use the supplied schema path as is. The first method should derive the schema path when given null or an empty string. A data path that does not exist should still take the existing not-found branch in the overloads that check `File.Exists`.